When a conversation is picked, the reading pane shows only its newest message. Yet for a multi-message conversation it fetches the whole thread to get that message, and the "show images" offer can then name senders from earlier messages that aren't on screen. The pane should load just the newest message in every case, and the images offer should only concern that message's own sender. Separately, a search is not a real mailbox and should not carry a mailbox key.

Today `Read` branches on `row.Count`. For a single message it calls `WorkerApi.MessageAsync` with `row.Id`. For a conversation it calls `ThreadAsync`, keeps `Messages.LastOrDefault()`, and passes the thread's `ImagesAsk` list on to `MessageView`. That list belongs to the whole thread, so the images prompt can cover senders whose messages the pane never shows. It also pulls every message only to throw all but one away. The row already carries its message ids in `row.Messages`, so I can ask for `row.Messages.LastOrDefault() ?? row.Id` directly and drop the thread branch. The fallback to `row.Id` covers a row whose `Messages` is empty. I'll pass an empty ask list, since the single message's own offer can come from the message itself. I still need to check how `MessageView` builds its own prompt. `row.Count` is still passed, so the pane can still say how many messages there are.

The stale-read guard on `reads` stays, and so does the unread marking. In the search path I stop inventing a `"search:"` key, because a search isn't a mailbox. Anything that looks up a box by `Key` probably needs to handle a null key, and that needs a look. A test should check three things: that a multi-message row asks for its newest message id and not the thread, that a row with an empty message list falls back to `row.Id`, and that a search box is created with no key.